When a scripted host run points at a locked build-bar button, the HUD's hover pop-up shows that button's unlock hint. Nothing in the run's console log records this, so a test has no way to check that the hint appeared or what it said. The host should log the hover pop-up's text each time it newly appears or changes, the same way it already reports the building pop-up.

The frame loop already watches the building pop-up. Each frame it calls BuildingPopup, which returns null while the pop-up is hidden and otherwise returns the quoted name and description. It keeps the last value in `popup` and prints "[host] frame N: the building pop-up shows …" only when the value changes to something non-null. The hover pop-up gets no such treatment, so a locked button's unlock hint never reaches the log. I'll follow the same pattern. A second tracked value, `hover`, goes next to `popup`. A helper, HoverPopup, reads UIHandler.Instance.hoverPopup, guarded by InstanceExists because the HUD doesn't exist in Boot or the menus. It returns the quoted `text.text` while the pop-up is not IsHidden, and null otherwise. Because printing happens only on a change to a non-null value, a hint that stays up across many frames logs once, and hiding it resets tracking so showing it again logs again.

The companion test puts the pointer over the weather tab's flash freezer button, which is locked. It then asserts that the log contains "the hover pop-up shows" followed by the quoted text from that button's UnlockCondition.GetUnlockHoverText. That way the test pins the exact text rather than just checking that something appeared.